The user service client and the pages that use it have misspelled names. Every call in the service stores its HTTP result in a local called `respone`. The range-query method on the user service interface is named `GetWorkHistorieRangesAsync`. One `SetDefaultStoreAsync` overload on the interface names its store parameter `StoreIdn`. The pages have similar slips such as `centext`, `OffsetSetp`, `CancleEdit`, `ClickCancle`, `mosk` and `Rang`.

I want these spelled correctly, and the range method callable as `GetWorkHistoryRangesAsync`. The code should be easier to read and search. Nothing sent to or received from the server should change.

Every method in FunctionUserService follows the same pattern. It builds a URL from `Configuration["function_url"]`, a route and `Configuration["function_code"]`. It posts a contract object with `HttpClient.PostAsJsonAsync` and keeps the result in a local named `respone`. If `IsSuccessStatusCode` is true, it deserializes the body into the matching `ResultContract` type. The misspelling repeats through AddOrUpdateDevice, check-in, store create and delete, profile, staffs, store lookup, the three work-history queries, push, device and member removal, the permission calls, SetDefaultStoreAsync, SetStaffsAsync and UpdateMember/UpdateStore. Anyone grepping for `response` misses all of them. The method `GetWorkHistorieRangesAsync` carries a similar typo in a public name.

The fix is a pure rename. In each method I rename the local to `response`, and I rename the range method to `GetWorkHistoryRangesAsync`. I would rather fix the names than add a correctly spelled wrapper beside the old ones. A wrapper would leave two names for one thing, and an interface member renamed in only one place does not compile.

Some spellings look wrong but are values on the wire, not identifiers, so I leave them as they are. The route segment `workhistorieranges` in the range URL names the server endpoint, and changing it would break the call. The same goes for the string assigned to `QRCode` in the check-in path and for the other route strings. Whether any of those values should change needs a check against the server, and that is separate from this work. The request bodies, property names, serialization and success checks all stay the same.

The interface rename has to land together with the implementation, or FunctionUserService stops satisfying IUserService. Every caller must follow. The report page calls the range method from three places that build `DateStart` and `DateEnd`, and each needs the new name.

On the interface, the second `SetDefaultStoreAsync` overload declares its parameter as `StoreIdn`. I correct it to `StoreId` so it matches the implementation. A parameter rename can break named-argument calls, so I will search for `StoreIdn:`. The layout's `JoinStoreAsync` calls this overload positionally, so it is probably unaffected. I rename its `centext` local to `context` while I'm there.

The page renames need the same care. `CancleEdit` and `ClickCancle` are wired into `EventCallback.Factory.Create` calls and must be renamed at their definitions too. `OffsetSetp` may be read elsewhere in its page. The `Rang` parameter of `ShowSelectBackDrop` is local, so renaming it is safe. `mosk` becomes `defaultStaffs`, and the fallback logic it feeds stays the same. Other implementations or test doubles of IUserService, if any exist, still need a look for the old method name.

For verification, the main check is that the solution builds with no leftover references to the old names. A behaviour test should pin down that the renamed range method posts to the same `workhistorieranges` route with the same `GetWorkHistoriesContract` body, StoreId and time range as before. The success and failure branches should map to the same `ResultContract` results. A cheap guard is a test that captures outgoing requests from a stub handler and compares URLs and JSON bodies across the service methods.